The deserialization reader is hard to follow because many of its locals have meaningless names such as type2, obj2, text, text2, type3, num2 and array2, and a bool called flag. Anyone tracing how a node becomes an object, or how dictionary rows and lists are read, has to keep mapping these placeholders back to what they hold. I want the locals in Read, ReadChild, the attribute path, ReadDictionary, ReadList and the double-array branch of the binary value reader to have descriptive names, with no change in behaviour, so the code can be reviewed and maintained with confidence.

Read first asks MatchExpectedType for a more specific type from the current node and replaces the requested type with it if one comes back. It then creates an instance, runs the before-read hook, reads it through the ISerializable path or ReadObject, runs the after-read hook, and raises the after-load event. The locals carrying this are type2 and obj2, and obj2 is really the freshly created instance. ReadChild starts with the same type-matching step and the same type2 name. In the native-serializer branch of the attribute reader, obj2 holds the result of Deserialize on the string value, which is returned only if it is non-null and assignable to the expected type.

ReadDictionary is the worst case. Here text and text2 are the row and key element names, taken from SerializeDictionaryAttribute or defaulting to "row" and "key". type and type2 are the dictionary's first and second generic arguments, so the key and value types. type3 is the per-row item type chosen from the node's type name, falling back to the value type. flag marks a row whose "fields" attribute reads as the string "input". ReadList uses text for the row name in the same way. In the binary reader, the DoubleArrayValue case reads a count, fills a double array and returns it, under the names num2 and array2.

My plan is a pure rename: matchedType, instance, deserialized, rowName, keyName, keyType, valueType, itemType, isInputField, count and values. Each name comes from what the variable holds in that method, not from its position. I am keeping obj and key in ReadDictionary and obj in Read, because they already read well enough and renaming them would only add noise. I could also tidy the inverted comparisons like !(item.Name != rowName) or restructure the loops, but that would mix behavioural risk into what should be a mechanical change. I will leave those alone so the change can be checked by eye.

Because these are method-local variables, I need to make sure no new name collides with another local or parameter in the same scope. ReadDictionary already has key and obj, and the pattern variables serializeBeforeRead and serializable already live in Read. matchedType is used in both Read and ReadChild, which are separate methods, so sharing that name is fine. The keyName string and the key object are different identifiers, so they do not clash. Every use of a renamed variable must be updated, including the ?? fallback to "value" that must now pass keyType, and the CreateInstance call that must take itemType.

Nothing outside these methods refers to the locals, so no other code has to change. A similar cleanup is going on in the formula rendering code, where ascent, descent, width and x replace num-style names. Keeping the naming style consistent across the codebase is part of the point.

Since behaviour must not change, tests should pin down existing round-trips rather than anything new. That means reading an object whose node names a subtype, a dictionary with custom row and key names and with default ones, a dictionary row whose fields are "input", a list of attribute-type items and of element items, a native-serializer member, and a binary double array including an empty one. All of these should produce the same results as today.